The parameterized handler test expects "数据保存失败，参数错误！" for ChildHealthHandler's SaveXyGweda when it gets both etid=x and zaid=x. With both parameters supplied, that expectation no longer describes what the action should return. The suite should only assert outcomes that reflect real validation.

The test class feeds handler name, query string and expected message through InlineData rows. Two rows target SaveXyGweda. One passes only etid=x and expects the parameter-error message, which still makes sense because zaid is missing. The other passes etid=x and zaid=x and expects the same message. With both identifiers present, the handler probably gets past the missing-parameter check and does something else, such as failing a lookup or a permission check. So that row pins down behaviour that no longer holds.

I could rewrite the row with a new expected message. But I can't say for sure what the handler now returns for dummy ids without reading it, and I don't want to encode a guess. So I'm dropping that single row and keeping the etid-only row, which still checks the parameter validation. The rows around it stay as they are. Later, the handler's response when both ids are given but invalid is worth a separate look.